The visual-state helpers for the toolbar resources have opaque names. One is the method `abp` on a class called `co`, and it is hard to tell what it does. Give it a name that says it points an animation at Opacity, and drop the redundant cast, so the setup code reads clearly and is easier to maintain.

Right now `abp` takes a DoubleAnimationUsingKeyFrames and calls Storyboard.SetTargetProperty with the path "Opacity". It first casts the animation to Timeline. The cast does nothing, since the animation already is a Timeline and converts to it implicitly. The real problem is the name: nothing in `abp` says it targets Opacity, and the enclosing class `co` is just as opaque. Other parts of the same partial class are being renamed to `VisualStateBuilder`, with `ApplyVisualStateGroups` and `ApplyMinimalOpenUpState` among them. So I am renaming this one to `TargetOpacity` to match its doc comment.

Behaviour stays the same. The property path is still the literal "Opacity", and it still resolves at run time when the storyboard plays. Removing the cast picks the same overload. Every caller of `abp` probably has to be updated, and I still need to search the partial class files for them. A check should confirm that the renamed method still sets the target property to "Opacity" and that the project builds with no dangling references.